The Otovation file reader reads correctly, but its names mislead anyone maintaining it. The header check is spelled "InValid". A helper is called "Concate". The method that pulls the patient, tester and date out of the first data row is named and documented as if it read the header. In the masking parse, the parsed masking flag sits in a variable called "ignored", and "isMasked" actually holds whether parsing succeeded. Please tidy these names and the comments so the code says what it does. Behaviour must not change, so Otovation files keep importing exactly as they do now.

Right now the Otovation reader in GetCompleteAudiogramDataSet validates the first line with ThrowIfInValidHeader. It then peeks the next line through Peek and ConcateEnumerator and keeps it as actualHeader. It splits that line on commas and passes it to GetDataFromHeaderLineTokens to build the AudiogramFileMetadata. After that it buffers the whole peeked sequence, first line included, and parses every line as a point. The comment already says the first data row supplies the metadata and is parsed as a point. So "header" in those names is simply wrong, since the real header was consumed and checked one step earlier. That mismatch is what makes the method hard to read.

The worst name is in the row parser. bool.TryParse(tokens[MASKING_COLUMN], out var ignored) stores the success flag in isMasked and the parsed value in ignored. ignored is then assigned to IsMasked. The logic is right: a masking level is read only when parsing succeeded and the value is true, and an unparsable value counts as unmasked because the out value defaults to false. But anyone reading it would assume "ignored" is thrown away. They might "fix" IsMasked to use isMasked and quietly mark every row with a parsable false as masked. I'll rename them to isMaskingParsed and isMasked. The condition keeps its meaning, and IsMasked ends up taking the value from a variable whose name matches it.

I'm renaming rather than restructuring. I could rewrite the masking check, for example as a single TryParse with a combined pattern. I could also drop Peek and read the first line directly from the reader. Both would change how the sequence is consumed and raise the risk of changing behaviour. The task is clarity only. So apart from the two tweaks below, every expression keeps its shape, and otherwise only the identifiers and comments change. Collapsing the two ToList calls into one expression and passing firstDataLine.Split(',') straight into GetMetadataFromDataRowTokens instead of through splitByComma are the only structural tweaks. It is equivalent, because GetAllPoints still receives a fully buffered list and its result is still materialised before NormalizeAudiogramsData.

In ParseOtovationDateTime the regex is called singleDigitDayRegex and the comment talks only about days. It is applied to both the date string and the time string, and \b(\d)\b pads any lone digit. That covers days, months, hours and minutes. I'll rename it singleDigitRegex and reword the comment to list those parts. The pattern, the replacement strings and the rearrangement by dateRegex into year-month-day stay as they are.

Every renamed method is private and every renamed local is local. ParseOtovationDateTime keeps its name and its internal static signature, and GetCompleteAudiogramDataSet keeps its signature. The only other thing to check is whether a test or another class in the project uses reflection or nameof on the old private names. That seems unlikely, but a quick search for ThrowIfInValidHeader, ConcateEnumerator and GetDataFromHeaderLineTokens settles it.

Existing tests should pass unchanged, and that is the point. If coverage is thin, I'd add tests for the masking column. A row with "True" and a masking value should give IsMasked true and read the level. A row with "False" should give false and skip the level. A row with unparsable text should count as unmasked and not throw over the masking level. I'd also add a test for ParseOtovationDateTime with single-digit day, month, hour and minute, and one confirming that the first data row both supplies the metadata and shows up among the parsed points.